The shared search, product and exception enums were renamed and consolidated, and this view model no longer builds against them. It still uses the old member names for search modules, search options, product search categories, bind views and exception types. It also calls enum parsing in a form that is no longer available. Other view models are being moved over to the same definitions. This one needs the same update so the client builds again. Item-name search, item-code search, barcode scans, vertical-based search and template choice must keep behaving exactly as they do today.

Today this view model drives product search from the old enum shapes. With no tags, the mode resets to SearchModule.Item. The search switch maps Item to a name search using ProductSearchCatagory.Item and Code to a barcode category. Other modes call GetProuctsBySearchAsync with the caller's token and block on .Result. After a bind, BarCode passes true to BindProductItem and Item and Code pass false. When a scan finds nothing in BarCode mode, AlertHelper.ScannedItemNotFound fires. A smart search maps to Vertical, Item or Code, and any other name falls back to Item. GetSearchTypes builds two entries tagged BindView.Item. Scan-only mode shows "EmptyTemplate" for Item and Code; every other case outside Item, Code, BarCode and Enquiry shows "DefaultTemplate".

The cause is not a logic fault. The enum definitions this code depends on have new member names, so every reference here is stale. The sibling view models are getting the same treatment: InvoiceNoSearch becomes InvoiceNo, CustomerSearch and CustomerType become Customer, AddNewCustomer becomes AddCustomer, and their exception types move to BusinessLogic. For this file the mapping is Item to ItemName, Code to ItemCode, BarCode to EanCode and Vertical to VerticalBase. On SearchOption, Item and Code become ItemName and ItemCode. The catch block's OperationNotAllowed becomes BusinessLogic. BindView.Item becomes BindView.SaleCart, the closest remaining view for the item-search entries.

The product category needs the most care. Name search clearly maps to ProductSearchCatagory.Name. The old code search used a barcode category, and I am pointing ItemCode at ProductSearchCatagory.Id. Scans have their own EanCode path, and I read "item code" as the product identifier, not the EAN. This choice changes which field the data layer matches on, so I should check how GetProuctsBySearchAsync treats Id before I call it equivalent.

The smart-search mapping currently uses the ParseEnum extension on string. I will call EnumHelper.ParseEnum<SearchOption> directly, which probably removes the need for the ExportRuntime.ThinkSharp import. That namespace may also have supplied a clashing extension or names, so I will drop the import and let the compiler confirm nothing else needed it. The names fed into that parse come from availableSearchTypes.GetValue(i) for the first two entries. If those values now read ItemName and ItemCode, they parse straight back. If the source array still yields old strings, everything quietly falls into the default branch and becomes ItemName. That is a real risk to check, because it would break code search while the project still builds.

One compile-time trap: the two switches list default(SearchModule) and ItemName as separate case labels. If the renamed enum gives ItemName the zero value, those labels collide, and one of them has to go. I need to look at the enum's ordinal values. The scan-only condition and the template switch only need the renames, with their behaviour unchanged. EanCode must still be the only mode that raises the not-found alert and passes true to BindProductItem.

Tests should pin several things. A smart search named as each SearchOption member sets the matching SearchModule. An unknown name falls back to ItemName, and a vertical-based smart search sets VerticalBase. With no tags, the mode resets to ItemName. In scan-only mode, ItemName and ItemCode return null and pick "EmptyTemplate". A null result in EanCode mode calls the not-found alert, while in ItemName mode it does not. After binding in ItemName, ItemCode or EanCode mode, the mode returns to ItemName with the tags cleared.